The automated sizing and cost features are missing several shared helpers. The output windows cannot list the sizing settings, the cost settings or the size of the sizing problem. There is no common way to tell whether a list box already holds an item with a given name. The cost report units cannot be reset to the preferred money units. Callers cannot read the stored cost of one cost type for a pipe, a pipe's fittings or a junction. The solver's failure, the user's stop of the genetic search and the optimisation status also have no shared home.

The module currently ends with the sort helper, and nothing after it serves the sizing and cost screens. Other parts of the project probably expect these pieces to be shared. The new pipe-materials and group-manager windows and the scenario output-control code are among them. Each of those places would otherwise write its own listing or lookup. I want one set of helpers in this module so that every window shows the settings the same way and reads costs the same way.

Some callers use plain integer names: a default separator, a starting line pointer for a key scan, and a pipe-only object kind for a selection dialog. I will define these as constants that equal the existing enum values: sepTypeEnum.SepTypeComma, 0, and COMPDATA.objtypesEnum.objtypePipe. The alternative is rewriting every caller to use the enums directly. That is more churn and no safer, because the values stay tied to the enums. The name sepNone for what is really the comma is unclear, so I will state the value plainly in its comment. The three run-state fields are SolverFailed, UserStopGA and CurrentOptimizationStatus. They go in as module-level publics, since both the solver run and the optimiser need to read and write them.

The listing routines take a ListBox and only append lines. The sizing listing writes a heading, then the level, the strategy, the method, minimize or maximize, and the objective category. Each objective cost type follows on its own indented line. The strategy line reads Genetic Algorithm only for OptStrategyGenetic, and every other strategy is reported as Gradient. The cost listing writes the level, system life with its units, and the interest and inflation rates. The maximum initial cost appears only when it is greater than zero. The energy cost is written as value, units and per-units only when its source is costsettingsourceOtherInformation. Any other source reads "from cost databases". The problem listing shows the design-variable, discrete-variable and constraint counts and the objective value. These are whatever was last set up, so before any run they are probably zero. Each listing ends with a blank line so that several can be stacked in one box.

The cost lookup dispatches on the object kind. For a pipe, it asks the pipe for the cost of that type. With CompType set to objtypeAddLoss it asks for the fittings' cost; any other CompType gets the pipe's own cost. For a junction, CompType is ignored. An index below 1 or above MaxPipeIndex or MaxJctIndex returns 0, as does any other object kind. Only the current result is kept, so ResultIndex is accepted but not used. I am keeping it in the signature so callers can pass 0 now without changing later. I need to check that the pipe and junction classes expose GetCostForType with those argument shapes.

The list-membership check compares item names exactly and is case-sensitive. It returns False when the list's AFTList is Nothing, which covers a list that was never filled. The units reset copies the preferred money unit into CostSettings.UserCostUnits.

Tests should pin these down. The lookup returns 0 for index 0 and for one past the maximum. It returns different values for a pipe with and without objtypeAddLoss when the two costs differ. The sizing listing's line order should include one line per objective cost type, with the trailing blank line. The maximum initial cost line should be absent when the value is 0. The energy line should switch text with its source. The name check should be True only for an exact match.